The group window breaks for a user who has no group yet: there is no way to create a first one. Sign-up should also accept an email whose domain ends in four letters. The form tests should cover both, so neither case regresses.

Right now `Entorn.UsuariConnectat` always signs the user in with a personal group called "Prova" already created and selected. Because of that, `Grups_CreaUnGrupPersonalIElTriaPerTreballar` never reaches the empty-list path in frmGrupsTreball. On that path, `grups` may be null, which probably explains the guard being added there. The new-group button is only placed inside the loop, so it never appears. The invite tooltip also reads `btnConvidarGrup.Tag`, which fails when no group row exists. I am giving `UsuariConnectat` an `ambGrup` switch. When it is false, it returns the local user straight after the token is stored. This keeps every other test on the default. The group test then opts out, so it has to create the first group itself.

Separately, `EmailNou` feeds the registration test. It currently uses only `.com`, so it never checks that a four-letter ending like `.info` is accepted. Switching it to `.info` covers that case. I still need to confirm that the e-mail check used at registration really accepts four letters. A three-letter domain should remain valid, and other tests still use `.com` through `UsuariConnectat`.